The day-number display code uses the variable names day_round and day_surplus, which are misleading. A comment has to explain that they actually hold the units and tens digits. The names should say what the values are, so readers don't misread which digit feeds which sprite.

The code splits data.day into two digits. data.day % 10 goes into day_round and data.day / 10 goes into day_surplus. Each digit is used as a position into Enum.GetValues(typeof(SilverNumberIcon)), and the icon looked up from _iconTable sets dayUnitsSprite and dayTensSprite. The logic is correct, but the names don't match the meaning. The comment even has to warn that "round" is the units digit and "surplus" is the tens. I could leave the names and keep the comment. Renaming to day_units and day_tens is better, because the names then match the sprite fields they feed, and the comment only needs to keep the day 23 example.

This is a rename only. The arithmetic, the enum indexing and the sprite assignments stay the same, and the variables are local, so nothing outside needs updating. A test, if written, would pin down that day 23 still sets dayUnitsSprite from index 3 and dayTensSprite from index 2.